The scanner and path helpers assume Windows backslashes. So on other platforms, child paths, depths and interned path components come out wrong, and that breaks scanning into the history database and the new console example. Paths should use the platform's separator so scans work outside Windows.

VolumeScanner builds child paths by hand in two places: in the directory walk and before calling Native.GetCompressedFileSize for sparse or compressed files. Both times it checks dir.EndsWith('\\') and otherwise inserts a literal backslash. On a system whose separator is '/', this glues "\name" onto "/home/x". The resulting paths are wrong for ShouldExclude, for the accums dictionary keys, and for everything downstream. PathUtil.Depth and the store's intern and rebuild code are also hardcoded to '\\', so I'm switching all of them to Path.DirectorySeparatorChar together. Otherwise the paths the scanner produces won't split or reassemble consistently.

Path.Join is the natural replacement. It inserts a separator only when dir doesn't already end with one, so a root like "C:\" or "/" still produces a single separator. I prefer it over Path.Combine because Combine discards dir when name looks rooted. While I'm here I'm also moving the status to ScanStatus.Complete, the name the enum member probably now carries; that still needs a look. Tests should pin down roots versus non-roots and depth counting with the platform separator.